The gaze-replay browser code misspells "heat map" as "heart map" throughout. The record array that the gaze recorder fills, the current-record field and the method that displays a record all say "HeartMap", while the type they hold is already HeatMapClass. Anyone reading or searching the code has to know about the typo to find the right members, and the mismatch suggests a concept that does not exist. The names should read "heat map" consistently, with the browsing behaviour exactly as it is now: arrow keys, first record on open, and refreshed gravity-centre and AOI data.

Right now GazeViewUI keeps the loaded records in a public property, heartMapClasses, which has a private getter and a public setter. It tracks the displayed one in this_HeartMap and shows a record through Set_HeartMap. Open calls that method with index 0. Update calls it with the next or previous index on the arrow keys. The right arrow returns early once the next index reaches heartMapClasses.Length, and the left arrow returns early below 0, so browsing stops at the ends instead of wrapping. The display method swaps the heat-map and line sprites, sets the file-name label, and asks Gravity_Center_Calculation and AOI_DomainService to rebuild their data for that file. None of this is wrong. The only fault is the "Heart" spelling next to a type that is correctly called HeatMapClass.

I am going to rename the members directly rather than add aliases or leave the old names as wrappers. That would keep two spellings alive, which is what I want to remove. The field and the method are private, so renaming them touches only this class. The property is public and is assigned from outside. GazeView_Asteroid sets it after each run with a fresh copy of list_HeatMap, so that call site has to follow. That class also has its own Create_HeartMap with the same misspelling, which I will fix at the same time. Alongside this I am tidying other misleading names. In Back_image the Image is held in a field called this_gameobject. In Title_Manager the colour-name array and its option list are named after "classification methods" although they hold colours. Both get names that match their contents.

Because the property is not a serialized field, renaming it should not drop any value set in the Inspector or saved in a scene. Set_HeartMap is private, so an inspector-wired UnityEvent probably does not target it. Still, I want to search the project for string-based calls such as SendMessage or Invoke that use any of the old names, because the compiler would not catch those. The comment in Open about needing at least one entry before it is called also mentions the property by name, so its text changes too.

A test does not need new behaviour to check. It should confirm that the project compiles and that a recording session still feeds records to the browser. Opening the view should show the first record's name and sprites. Arrow-key browsing should still stop at both ends without going out of range. Switching records should still refresh the gravity-centre and AOI output for the chosen file.